After registering, the client writes the new password into PlayerPrefs. The login page also refills the password box from there on every visit. The device should remember only the account name, so the password should never be kept or read back between sessions.

Right now, when registration succeeds, LoginManager hides the register page and stores both m_strRegisterAccount and m_strRegisterPassword under PrefsKey.ACCOUNT and PrefsKey.PASSWORD. UILoginPage then reads both keys back into SetAccountAndPassword each time it opens. I only want the account to persist. So the register path should delete the password key instead of writing it, and the login page should pass an empty string for the password. Just dropping the write would not be enough, because a password saved by an earlier build would still be sitting in prefs. Deleting the key clears it, and not reading it at all means a leftover value never reaches the form. Right after registering, the form can still show the password in memory, so the user can log in straight away.

For tests, I'll extend the registration test to check three more things. The password field still shows "pw" right after registering, the ACCOUNT pref is "newbie", and PrefsKey.PASSWORD no longer exists. The login-page start test should seed both prefs and then confirm the account fills in while the password box stays empty.